On Mono, the text boxes in the business show form's tool strip (the hand number and the cash, Visa, gift, card and keep-accounts payment fields) are laid out only as wide as their text. Empty ones collapse and are hard to click or type into. They should keep a usable width.

Mono sizes a ToolStripTextBox to the width of its current text. Only some boxes get protection from this today. A loop in the generated setup code gives a MinimumSize of 80 wide to txtHandNum, txtFind, txtNewCardSN and txtNewCardPassword. The payment boxes txtPayCash, txtPayVisa, txtPayGift, txtKeepAccounts and txtPayCard get nothing, so they shrink when empty.

I would rather not widen that generated loop, because the designer may regenerate it. Instead I'll add a small helper in FormBusinessShow that applies the same 80-wide minimum, with height 0 so height stays unconstrained. It will cover txtHandNum and all the payment boxes. Both constructors must call it after InitializeComponent, since the controls don't exist before that. The parameterless constructor is easy to forget. Because txtHandNum moves into the helper, I'll drop it from the generated loop so no box is set in two places. A check on Mono should pin down that each empty box is at least 80 wide and that longer text still lets a box grow.